In the machine upgrade panel's UpdateText, the machine's data record is held in a local named `id`. That reads as an identifier, not the whole record, and it makes the method confusing to read. Rename it so the name says what it holds. The panel should still show exactly the same text.

UpdateText stores the index, takes the MachineData of MonoSingleton<MilkTeaManager>.Instance.Machines[_curIndex], and fills the level, cost, stock, tip, popularity and reward texts from it. The local holding that record is called `id`. So a line like "Lv" + id.level looks like it reads a field off an identifier, when it reads the whole data record. Other panels have the same kind of mismatch: a DollData loop variable called `kvp`, and a Staff parameter called `staffData`. Those are being fixed the same way.

I rename the local to `machineData`. That matches the property it comes from and the DollData and Staff panels. I keep the local rather than inlining the long singleton lookup into every line, so the lookup runs once. Nothing else changes: the same fields, the same string concatenation, and the same Const.GetMachineRewardText call with the same argument.

No test is needed beyond checking that the panel still compiles and shows the same values.